In the partners dictionary, typing a supplier name that already exists shows the "already exists" message, but the duplicate name still ends up in the grid and gets saved on apply. Under Mono the refused name must not stay in the cell or reach the database.

The CellValidating handler for dgvParteneri builds a sqlwhere that excludes the current row's codPartener. It then asks Validare.isUnic whether the formatted value is unique in Parteneri. In the branch for an empty or null name it calls dgvParteneri.CancelEdit(), and the duplicate branch probably does the same after showing its message. On .NET, CancelEdit puts the old value back. On Mono it only ends the edit, and the commit that follows stores the refused name anyway. Reworking each Select Case branch, or doing a manual value restore, would spread Mono-specific logic around.

So I record whether the current cell was in edit mode before the Select Case. Afterwards, if it was and no longer is, I know a branch cancelled the edit, and I set e.Cancel = True so the commit never happens. A valid name leaves edit mode untouched, so it passes through as before.

The test should add a supplier through the main window's "Parteneri" and apply. Then it adds a second one with the same name and checks the cell is empty or null. After renaming that row and applying again, each name should be stored once, and the only message should be "Denumirea exista deja pentru alt furnizor".